Two bugs in the DentalShare import flow need fixing. When the UseDentalCadCred registry value is absent, its mode is treated as specified, when it should count as "not specified" just as "x" does. Separately, one project whose import settings cannot be built aborts the whole transfer. The remaining projects are silently dropped, though they should still be imported.

Today the read of UseDentalCadCred passes "" as the default to rk.GetValue and then calls ToString. A missing value therefore becomes the empty string, never null, so the savedCred == null branch of useNotSpecified can't fire and an absent setting passes as a specified mode. I'm making the default null and using a null-conditional ToString, so a missing value lands in the "not specified" case alongside "x". An explicitly stored empty string is a different matter: it is still not null and not "x", so it still counts as specified, the same as before.

In the DentalShare project loop, the handler returns from inside the failure path when building the import settings throws. That drops every later project and raises no notification. Changing return to continue skips only the bad project, after its error is logged. Tests should cover an absent registry value and a transfer where the middle project fails while its neighbours still reach ImportTreatmentFromPath.